The battery-sorting manager spawns its background piece, boxes and cards with Instantiate calls that still carry redundant "as GameObject" casts. The clutter makes the code noisier than it should be and can trip up code-style checks. Please tidy these instantiation calls so they read cleanly. Gameplay, object placement and naming must stay exactly as they are.

SortSortingBatteriesManager creates three kinds of objects: a copy of m_BK1 placed at (0, 5.6, 0), one box per number from m_HeziPrefab added to m_HeZi, and the cards cloned from a child of m_SCPrefab found by tens digit then units digit. Each call is written as Instantiate(...) as GameObject. Unity's generic Instantiate overload already returns the type of its argument. For the card clone the argument is a .gameObject, so its result is a GameObject. The cast there does nothing except suggest that the result might be a plain Object or might be null.

I will drop the "as GameObject" from all three calls and change nothing else. This only holds if m_BK1 and m_HeziPrefab are declared as GameObject, which they probably are. If either is declared as Object, the generic overload returns Object. Then assigning it to g, or adding it to m_HeZi, stops compiling, so I need to check those field declarations first. I am not going to switch to the Instantiate overload that takes a position, because this is a cleanup and not a change in behaviour. No other file needs editing. The project compiling is the main check. A quick play of a round should confirm that boxes and cards still appear with their number names and that drops still match in MoveObj.